The rule that refuses a new frame show, hide or back while another one is running (unless it is forced), and stops the running one when forced, is copied separately into each entry point. Any later fix to that rule has to be made in every copy, and the copies can drift apart. I want the rule kept in one place, with no change in behaviour.

Today each path builds or receives its data and then repeats the same block. If `_frameData.inProcess` is set and the options lack `ShowOptions.Force`, it logs "Some showing was started: " with `_frameData.item` and returns null. Otherwise it calls `_frameData.Stop()`, stores the data in `_frameData.showData` and starts `C_ShowFrame`. The first copy checks the local `options` rather than `data.options`. That is equivalent only because `data` was just built with `options = options`, and it is exactly the kind of quiet variation I want to remove.

I'll move the block into one private method that takes `FrameShowData` and returns the `Coroutine`, and have all three paths return its result after their own early checks. Each path's own validation stays in front, since it differs per path. I should confirm that the value `StartShow` passes has the type the helper expects. A short comment on the helper should state the refuse-or-force rule. Tests should pin the current behaviour on each path: a second call while one is in process returns null and logs, a forced call stops the running one and starts fresh, and an idle call starts normally.